The registry helper in SynchPST lets callers pick any of five root hives: Classes Root, Current User, Local Machine, Users and Current Config. The tool only ever needs to read settings from Current User or Local Machine, so the extra hives are unused surface that invites mistakes. Narrow the helper so it offers only those two roots, and keep read behaviour the same for them.

At present the `RegistryRootKeys` enum lists five hives. `ReadValue` asks a private `GetRootKey` switch for the base key, then opens the subkey read-only and falls back to `defaultValue`. That switch maps Classes Root, Current User, Users and Current Config explicitly, and its default branch returns `Registry.LocalMachine`. With only Current User and Local Machine left, a switch is more than the job needs. I'll drop the three unused enum members and the helper method, and pick the root inline with a conditional: Current User maps to `Registry.CurrentUser` and anything else maps to `Registry.LocalMachine`. That keeps the same fallback the old default branch had, so behaviour for the two remaining values does not change.

Removing enum members breaks any caller that references them, so I need to search the project for uses of `HKEY_Classes_Root`, `HKEY_Users` or `HKEY_Current_Config`. Values that are persisted or cast from integers need a check too: Current User was ordinal 1 and Local Machine was 2, and they become 0 and 1. Existing tests should still confirm that both roots read a known value, and that a missing subkey returns `defaultValue`.